This file imports the TelbeTo instrumentation models under an alias named after a different instrument, the B2900A. Anyone reading the sweep channel setting is led to think it drives B2900A types, when every qualified name actually resolves into the TelbeTo namespace. The alias should carry a name that matches the namespace it points to, in the same style as the file's other interop aliases, so readers and reviewers are not misled. Behaviour must stay exactly the same. This belongs with the other naming cleanups in the TelbeTo tracer-test code.

SmuPrimarySweepChannelSetting brings in Agilent.B1500.Instrumentation.Models.TelbeTo under the alias AgB2900AInterop. It then qualifies everything through that alias: the Smu primitive it derives from, ISetupContext, SmuTraits, ChannelDataDecoder, SmuSweepDataGenerator, the Intrinsics channel type, the filter and range commands, and the LinearSweepMode and LogSweepMode checks. The alias name is the only place where B2900A appears, and nothing it resolves to belongs to a B2900A model. The file also has a plain using of TelbeTo.Intrinsics, so the same namespace is reached under two different names. That makes the code harder to read than it needs to be.

The cause is a name that does not match its target. The fix is to rename the alias so it describes the TelbeTo namespace it actually points to. The file already follows a pattern of naming aliases after their namespace with an Interop suffix, as DataModelsInterop and SpaInterop do, so I'll call it TelbeToInterop and keep to that pattern.

I considered dropping the alias and relying on plain usings, since TelbeTo.Intrinsics is already imported. I'm keeping an alias for two reasons. First, SpaInterop.Primitives.ChannelDataGenerator sits next to the TelbeTo Primitives types in the same signatures, so an unqualified Primitives would probably be ambiguous or at least confusing. Second, explicit qualification makes it obvious which instrument model each type belongs to. Renaming is the smallest change that removes the misleading name without changing how any symbol resolves.

One edge case matters here. The file's own namespace is Agilent.B1500.Test.Methods.TracerTest.TelbeTo. A bare alias named TelbeTo could be confused with that namespace segment when reading, and might interact badly with name lookup. The Interop suffix avoids both problems. The rename also has to reach every occurrence: the base type's generic argument, the field declarations and their constructor initialisers, the constructor's parameters, the out parameters of SelectVI, SelectV and SelectI, the array creations in SelectV and SelectI, the Traits property, the decoder factory methods, the generator construction, the is-checks on sweep modes, GetChNumInfo, and the ConformToUnit override. That override's parameter type has to keep matching the generic argument of the ChannelSetting base. Any occurrence I miss will fail to compile rather than change behaviour silently.

Other files in the same area get similar clarity renames. In the secondary sweep setting, the IO alias becomes Primitives and setcontrol becomes smu. In the bias data generators, the range parameter becomes ranging. In Magnify, srcWnx becomes magnified, and in the pulse setting the snapshot local that used to shadow a field gets its own name. This file itself has no behavioural edits. I should still check whether any other file in the project uses the AgB2900AInterop alias and would need the same rename for consistency. Because using aliases are scoped to a single file, leaving one elsewhere would not break this file.

Since this is a pure rename, the main check is that the project builds with no new warnings. The existing tracer-test tests for primary sweep channel settings should pass unchanged. If coverage exists, tests should confirm that GetChNumInfo still returns the channel that ConformToUnit set, that SelectV and SelectI still return a single decoder with a null generator, and that log-sweep mode still triggers the interlaced range predicate. Those tests guard against an accidental change to a type reference being read as a change in intent.